Some names in the workbench code are too vague to follow. In the window that builds the status header and the tabbed pages, the header border is just called "p1". The local helper that builds the Send button's blue styles is just called "S". A reader has to trace each use back to learn what it is. Both should have names that say what they are. The window must look and behave the same as before: the same header, the same docked layout and the same blue Send button in its normal, hover and pressed states.

The window builds a Border with padding, a bottom border line and a translucent grey brush. It gives that Border a horizontal StackPanel as its child, docks it to the top of a DockPanel above the tab control, and holds it in a local named p1. That name says nothing; the object is the status strip across the top of the window. Separately, AddSendStyles declares a local function S. S takes a selector transform and a brush, and returns a Style that sets the background and a white foreground on the Send button's template ContentPresenter. It is called three times: for the base blue, for :pointerover and for :pressed.

I will rename p1 to statusPanel, which covers where it is created, where its Child is set, and the DockPanel.SetDock and Children.Add calls. I will rename S to SendStyle at its declaration and at its three calls. Both are plain local renames. Nothing outside the method can refer to them, so no other code is affected here, and the structure stays the same. I could split the header into its own builder method, but that is more churn than this cleanup needs. The same kind of naming cleanup is happening in nearby code as well: LedRed becomes LedOn, BtnReadSetup becomes BtnSettings, and PW/PH become PedalWidth/PedalHeight. LedOn reaches the tests by name, so those tests change with it.

The one thing to keep an eye on is the order of the three Styles.Add calls. The comment says the hover and pressed rules must follow the base rule to take precedence. The rename has to leave that order and the selectors exactly as they are.

No new behaviour needs a test. The existing window tests should still pass, and if any of them look up the send styles or the status border by identifier, I should check them. A quick visual check should confirm that the Send button still turns blue on hover and press, and that the status strip still docks at the top.